The XML serialization helper works, but its private decoding method is named as if it decoded UTF-8, while it actually decodes UTF-16 to match the writer. The serializing code also needlessly reassigns its stream. Naming and flow should reflect the real encoding, with output unchanged.

The serializer creates an XmlTextWriter over a MemoryStream with Encoding.Unicode and serializes the object into it. It then casts the writer's BaseStream back to MemoryStream and reassigns memoryStream, which is the same stream it already holds. Finally it passes the bytes to Utf8ByteArrayToString, even though that method's own comment says it decodes as UTF-16 to match the writer, because any other decoding would garble the text. The name contradicts both the writer setup and the comment, and it invites someone to "fix" the body to UTF-8, which would break the output.

I rename the method to UnicodeByteArrayToString and read memoryStream.ToArray() directly, dropping the pointless cast. I keep Encoding.Unicode rather than switching everything to UTF-8, so the returned string stays the same. The method is private, but I still need to check for other callers in this class. A test should serialize an object containing non-ASCII characters and confirm the returned XML holds them intact.